Data label position in charts is written to, and read from, an element called `bLblPos`. The DrawingML chart schema names it `dLblPos`. Excel and other consumers therefore probably ignore or reject the position, and positions in existing files are lost on load. Labels should be placed where the user set them.

In this data-labels element class, the `DataLabelPosition` property, a `RequiredValue<ST_DLblPos>`, is mapped with `XmlElement("bLblPos")` in the chart namespace. That looks like a typo. The schema element is `dLblPos`, which matches the `ST_DLblPos` type name. The serializer emits whatever name the attribute gives, so every file we write with a label position set carries an element that a conforming reader doesn't know. On read, a real `dLblPos` probably never binds, and the property stays null. I'll fix the attribute rather than add an alias or a fallback on read. Nothing valid ever produced `bLblPos`, so there's nothing to stay compatible with.

The same schema-conformance pass also reorders chart, chart space and bar chart elements to match sequence order. Other label classes that might share this property still need a grep for `bLblPos`. A test should serialize a data label with a position set, assert that `c:dLblPos` appears, and round-trip it back to the same value.